When an entity is hidden while an effect it attached is still loading, that effect finishes loading afterwards and stays in the scene with no owner. Hiding an entity should also hide any attachments it is still waiting on, so orphaned effects do not pile up.

Entity logic keeps the ids of attachments it has asked for but has not yet received in WaitEntitysID. It relies on OnShowEntitySuccess to bind each one once it finishes loading. On hide, the logic unsubscribes from ShowEntitySuccessEventArgs and nothing else happens to those pending ids. So when the load completes later, nobody is listening and the effect lives on detached. The fix belongs in the hide path of both logic classes, the default one and the Lua-driven one. After unsubscribing, each logic should walk WaitEntitysID, call SafeHideEntity on every id, and clear the list. SafeHideEntity is the right call because a pending id may still be loading or may already be gone. Clearing the list matters for pooled reuse, so a later show does not see stale ids.

While in the Lua logic's cleanup, I also null luaLateUpdate and luaOnEvent alongside the other cached callbacks.

The test covers both a hero and a plain "Monster" holder. Each attaches an effect to "Hand" and is hidden at once. The test then waits until neither effect is loading, steps a little, and asserts that neither effect exists.